The routine that saves a scanned bitmap to a PDF page is harder to read than it should be. The variable that holds the result of selecting the new bitmap into the memory DC is called PageHandle. In fact it holds the GDI object that was selected before, which must be selected back before the DC is deleted. The name suggests it has something to do with the PDF page, and that invites mistakes in the cleanup path. The code also has needless noise around the PDF library calls. I want this tidied up with no change in behaviour.

In the save routine, SelectObject(hdcImage, hbmimage) returns the object that was previously selected into hdcImage, and the code stores it in PageHandle. That value is only used to restore the DC before DeleteDC, both on the error path after PXC_AddImageFromHBITMAP fails and on the normal path after the document is written. The name PageHandle is misleading because there is a real page value nearby: nPage comes from PXC_AddPage and is passed to PXC_PlaceImage. A reader could easily mix the two up, or pass the wrong one when restoring the DC. I am renaming it to hOldObject. That name says what it is, and it matches the comment that the DC is deleted only after its original object is selected back. I am changing the name rather than adding a separate variable or a helper, because the value is used in just three places and its lifetime is already right.

There is also clutter around the library calls. nPage, nImgIdx, PageWidth and PageHeight are each set to zero just before being passed as out arguments. C# guarantees that an out argument is assigned by the callee, so those zeroing lines do nothing, and they hint that the value matters when it does not. I am dropping them. Every call into TALNONEX_Funcs that assigns errcode is also wrapped in an (int) cast. This covers PXC_AddPage, PXC_AddImageFromHBITMAP, PXC_GetImageDimension, PXC_PlaceImage and PXC_WriteDocumentA. If those declarations already return int, the cast is redundant and I can remove it. I still need to check the actual return types in the import declarations, though. If any of them returns something else, such as uint or an enum, then dropping the cast will either fail to compile or need a different approach. IS_DS_FAILED takes errcode, so whatever type errcode ends up as has to keep working there.

Some things should stay exactly as they are. The order of cleanup on both paths stays the same: restore the old object, then DeleteDC, then ReleaseDC on the picture box handle, then release the document. The error messages are unchanged. I am not touching the fact that the return values of PXC_GetImageDimension, PXC_PlaceImage and PXC_WriteDocumentA are overwritten without being checked. That is separate from a rename and deserves its own look.

Nothing outside this method should depend on these locals, since they are declared inside the block. The rename and the removed initializers therefore stay local to it. Before and after, I will search the method for any leftover reference to PageHandle.

For testing, this refactor should pin down that saving still produces a PDF whose page contains the scanned image at its reported dimensions. It should also confirm that the failure path still shows "Can't add image!" and returns false without leaking the DC. A build is the first check, mainly to confirm the cast removal is type-correct.